Callers of some reward-button and hero-rank asset lookups must spell out arguments that nearly always take the same value: a zero reward id, or `withDefault` set to true. That makes call sites noisy. Those values should be assumed when omitted, and existing explicit calls should keep working unchanged.

Right now `GetRewardBtnAsset` on `AssetStore` requires a `rewardId` even for reward types where the id is meaningless, so callers pass 0. `GetHeroRankAssetAsync` likewise forces every caller to pass `withDefault`, and the common choice is true. In the same sweep, `Buy` on `IInventoryItemActionDelegate` gets an optional `successCallback`, and `HasMatchingAbility` takes its indexed targets as `params`. The cleanest fix is trailing default parameter values rather than new overloads. Overloads would duplicate signatures and could create ambiguity with the existing optional `sizeVariant`.

`rewardId` sits before `sizeVariant`, so it can become optional without reordering. Callers that want a size variant with no id will need a named argument. Because defaults are baked in at compile time, dependent call sites should be recompiled. I probably should simplify existing callers that pass 0 or true explicitly. A test should confirm that omitting the arguments behaves the same as passing 0 and true.